Two problems turn up when phonebooks are written out for devices. First, a device whose phonebook ends up with no entries only gets its existing book file removed when the code goes through the branch that sorts the entries. On any other path the empty book is written out instead of being deleted. Empty books should always be removed and the device skipped. Second, if writing or swapping in a new book file fails partway, the temporary file is left behind in the temp folder. It should be cleaned up and the original error still reported.

In the per-device loop, the entries are sorted with `phBook.OrderBy(x => x.FullName)`, and the `phBook.Count == 0` check sits inside the same enclosing block as that sort. The intent is that a book with no entries gets its `notebookFile` deleted and the device skipped, whether or not the deletion succeeds. Because the check is nested, it only runs when that block runs. A book that skips the block but is still empty falls through and is written as an empty file. I'll move the check just after the block closes, so it applies to every book. I'll keep the existing behaviour that both a successful delete and a failed delete lead to `continue`. Nothing inside the block depends on the check, so moving it out is the only change there.

`CreateBookFile` gets a path from `Path.GetTempFileName()`, which already creates the file on disk. It then seeks the source stream, copies into the temp file, rotates `file` to `file + "_old"`, and moves the temp file into place. Any exception along the way, such as a copy failure, a locked `_old` or a failed move, leaves that temp file orphaned. Temp files pile up over repeated runs.

I'll wrap everything from the seek through the final move in a try. The catch deletes the temp file, swallowing any error from that cleanup, and then rethrows, so callers see the same exception as before. A try/finally that always deletes the temp path would also touch it on the success path, where it has already been moved to `file`. A catch-and-rethrow says more plainly that cleanup is only for failure. The `_old` cleanup after the move stays outside the try as it is.

Tests should check that an empty book always deletes the existing file and writes nothing. They should also check that a forced failure in `CreateBookFile` rethrows and leaves no temp file behind.